The main menu game state does nothing yet. Its active character, focusing a character, hiding characters, refreshing their boards and loading game animations all throw NotImplementedException. So the menu cannot show the player's current character in the start scene, switching characters or boards from the menu breaks, and the menu view with its pop-ups never appears. Entering the main menu should show the current character standing at the start spot, wearing its skin and the current board. It should bring up the main menu view, with pop-ups offered on every entry.

Right now GameStateMainMenu only declares ActiveCharacter, EnsureGameAnimationsLoadedForActiveCharacter, FocusCharacter, HideAllCharacters and UpdateCharacterBoards, and each one throws. The neighbouring pieces are being filled in at the same time. MainMenuCharacter gets Show(skin, position), SetBoard, StartSkating and PlayingStarted. MainMenuCharacters calls FocusCharacter on this state when an owned character is picked. The state has to supply the glue: keep the menu figures, choose which one is visible, and drive the menu view.

I'll keep a dictionary from CharacterDefinition to MainMenuCharacter. Each figure is created the first time its character is focused, as a new GameObject named after the definition. After that it is reused instead of rebuilt, so switching back and forth doesn't pile up objects. FocusCharacter first hides every figure by deactivating its GameObject. It then looks up or creates the figure for the character and records it as ActiveCharacter. It calls Show with the definition's SkinModel and the StartEnvironment's PlayerLocation position, then SetBoard with the current board's definition. UpdateCharacterBoards calls SetBoard on every stored figure, so hidden ones also carry the new board when they are shown again. OnEnabled focuses the user's current character, so the right figure stands there whenever the state starts. EnsureGameAnimationsLoadedForActiveCharacter loads the "Animations/Game" AnimationDatabase into the current character's skin animation player.

Logic shows MainMenuView through the game menu's main views. It calls Show and TryShowAnyPopups with a firstTime flag, clears the flag after the first entry, and then waits in a loop forever. Other states or UI events move the game on from there. Passing the flag lets the view tell the first appearance apart from a return from a run.

Edge cases: the same skin object is reparented under whichever figure shows it, and that is fine because only one figure is active at a time. SetBoard destroys the previous board before instantiating the new one, so boards should not stack up, though that part lives in MainMenuCharacter. Tests should check several things. Focusing two characters in turn leaves only the second one active. Focusing the first again reuses the same figure. UpdateCharacterBoards reaches figures that are hidden. The firstTime value given to the view is true only on the first entry into the state.